In DropdownValue, the JS module import and the click-outside listener registration each await into a local variable, then copy it to the field on a separate line. This adds noise with no benefit. Tidy both spots so the awaited result lands straight in its field, keeping behaviour unchanged. Dropdown has the same listener pattern and should match.

When `_jsModule` is null on open, the code awaits `JSRuntime.InvokeAsync<IJSObjectReference>("import", ...)` into a local `module` and then assigns it to `_jsModule`. Listener registration works the same way: it awaits `addClickOutsideListener` into `listenerId` and then stores that in `_clickOutsideListenerId`. In both places nothing sits between the await and the copy. If the call throws, the field is never written either way, so `_jsModule` stays null and the import is retried on the next open, just as the comment says. Assigning the awaited result straight to the field keeps those semantics and removes a pointless temporary.

I'll make the same change to the `addClickOutsideListener` call in Dropdown. There I'll move the comment about the id being the only removal handle so it sits above the assignment. In that file's parameter handling, `userCallback` from the `ValueChanged` lookup probably isn't used, so I'll discard it with `_`. That still needs a look to confirm.

This is a pure refactor. Existing tests should cover it: the listener id should still be captured for later removal, and a failed import should leave the module null so it can be retried.